The account networking module no longer builds against the current loading-view and network modules. Its calls to show and hide the loading overlay pass named arguments that those methods do not have. Every packet send also supplies a type argument to a send method that takes none. Because of this, account data, representative, nickname, support-question, serial-code and gift-code requests cannot be compiled or tested. The module should compile and work with the existing loading and send APIs. Each request should still show and hide the overlay at exactly the points it does now.

Every request method in this module opens or closes the loading overlay through LoadingViewModule. It calls Loading(iAnimation: true/false, iMask: false) or AlphaLoading(iIsOn: true/false). LoadingViewModule's methods are declared as Loading(bool iShow, bool iIsAllBalck = false) and AlphaLoading(bool iShow). Named arguments must match parameter names exactly, so none of these calls resolve. The sends are broken the same way. NetWorkModule.SendPacket is a plain method that takes an object, a System.Action<RootPacket> and an optional virtual-server flag. It has no type parameters, so SendPacket<RootPacket>(...) is a compile error in every method here.

The fix is to change the call sites to fit the real signatures. iAnimation maps to iShow, since it already carries the show/hide meaning. iMask: false maps to iIsAllBalck: false, which keeps the non-black background these calls already ask for. iIsOn becomes iShow on AlphaLoading. I drop the explicit <RootPacket> from every SendPacket call. Each lambda or delegate already declares its parameter as RootPacket Res, which matches Action<RootPacket> directly.

The other fix the code suggests is to add overloads to LoadingViewModule that accept iAnimation/iMask, or a generic SendPacket<T> to NetWorkModule. I don't want that. It would leave two spellings of the same operation, and other code already calls Loading(true) and Loading(false) positionally. A generic send with only one packet type would add nothing. The parameter name iIsAllBalck is misspelled, but I keep it as declared. Renaming it would break any other named callers, and that is outside this task.

None of this should change behaviour. Each call still passes the same boolean values in the same places. Loading returns early when m_isLoading already equals iShow, so repeated opens or closes still reach the view only once. Where the overlay is shown and hidden also stays as it is. GetAccountData shows the overlay and leaves the hide to the caller. SetRepresentative, SnExchange, GiftCode and GetQuestion hide it after their switch or check. SetNickname turns the alpha overlay off before branching. PutQuestion hides it only when the error code is negative. I'm only repairing the call signatures, so I won't restructure any of that here, even where it looks worth a second look.

Other files change alongside this. LoadingViewModule gains default values on iShow for Loading, TipLoading and AlphaLoading, and SendPacket's callback becomes optional. My explicit named arguments still bind cleanly after those defaults are added. I should also check for other callers using iAnimation, iMask, iIsOn or SendPacket<...>, since any such call would fail the same way. That does not include a renamed AlphaLoading variant in Home_UIView.

Tests should pin this down through the virtual server. VirtualPacket's reply methods are now also found when they are non-public. A test can drive GetQuestion or SetRepresentative and assert that the callback receives the reply and that the loading overlay's state returns to hidden afterwards. A test of GetAccountData should assert that the overlay is still up when _afterPacket runs. Before any of that, the test assembly has to compile, because it references these modules. That alone confirms the call sites now bind to the real signatures.